The generated survival tracks in the urban simulations are too short, and they do not set how many pieces are kept live or buffered. Survival runs need to be longer, with piece streaming bounds that fit the other race tuning being adjusted alongside this.

Today each UrbanEasy, UrbanMed and UrbanHard survival track is built from just "Straight Straight" as its fixed run, with "Straight Left Right" as its lazy mods. No minimumConcurrent, maximumConcurrent or bufferingComplete values are set, so they probably fall back to whatever defaults LCPublishData.SurvivalTrack carries. Two straights give the player very little runway before lazy pieces must stream in. That matters more now, because the race setup is also changing: turning gets tuned through minTurn and maxTurn, the recharge trigger gets bigger, and non-arena tracks keep the rolling start throttle.

I'm lengthening the fixed run to four straights rather than changing the lazy mods, so the opening stays predictable. I'm also setting minimumConcurrent to 5, maximumConcurrent to 8 and bufferingComplete to 6. The buffering threshold has to sit between the minimum and the maximum, or buffering could stall. The four-straight root is fewer pieces than minimumConcurrent, so lazy pieces still have to stream in before the track is full. A test should check that a survival level loads, leaves the buffering state, and keeps between 5 and 8 pieces live.